Opening a folder through the path-opening routine fails when no extension filter is given. A single file with no filter is accepted unfiltered, but a folder throws instead of listing every file it holds. Null should mean "no filtering" in both cases.

Separately, turning a search engine on or off in a My Selection list is not seen as a settings change. Only a change to the name is noticed, so the new on/off state is not picked up.

This file also has to keep building against the reworked preferences and engine-viability types that change alongside it.

When no file list is passed in, the folder branch builds one with Directory.EnumerateFiles and keeps each file whose name ends with one of the filters. It calls filters.Any with no null check, and the comment there admits it: OpenFilePaths accepts a null filter list for files but passes it unchanged into folders. So the same null input works for a file and throws for a folder. I could make the callers always pass an empty list, but that would change the meaning, since an empty list matches nothing. I would also have to find every caller. Putting a null check inside the Where predicate makes a null filter list mean "no filtering", the same as for files, and it is local to this method. The comment should then state that rule, not the old warning.

The settings comparison walks each My Selection list entry by entry. It compares only the names, case-insensitively, with String.Compare. An item whose enabled flag flips but whose name stays the same is treated as unchanged, so PreferencesChange.mySelectionData is never raised for it. I'll add a comparison of enabled to the same condition. Whether lyricsSearchEngineIndex also belongs in that check still needs a look. This loop covers only indices below the current list's count. Length differences are presumably handled elsewhere, and I won't touch that here.

The rest follows from the types changing with this. Preferences now has a single FileEncoding enum, so the cue encoding check compares against FileEncoding.auto. The viability values are now life and death, so the assignment after a probe request uses those. GetDetailsOf can create the Shell object directly instead of going through the ProgID. Tests should pin two things. Opening a folder with a null filter list should yield every file in it, with no exception. Toggling only enabled on a My Selection item should raise mySelectionData.